The check for whether Load, Transfer or Add actions may start without a network connection compares the device settings against the wrong enum types and values. The online requirement should follow the configured truck load type and the TAMobile7 add-new mode, so offline-capable setups are not blocked.

In this prerequisite specification, Load or Transfer falls into the online branch when deviceConfig.TruckLoadType differs from TAMobile7LoadActions.None. Add falls into it when deviceConfig.AddNewModeTAMobile7 differs from TAM7AddNewAssetMode.OpenTransfers. Neither enum matches the property it is compared with. The meaning the comments describe is this: a truck load that is not offline needs transfer lookup, and an add mode other than the no-lookup mode could become a transfer. So I compare TruckLoadType with TruckLoadTypes.Offline and AddNewModeTAMobile7 with TAMobile7AddNewModes.WithoutLookup. I could cast both sides to int to make the types line up, but that would keep the wrong meaning and hide it.

The following cases, Load/Transfer and Add without the when-guards, stay as they are. Similar enum mismatches seem to be getting fixed elsewhere, so I still need to look at other uses of TAMobile7LoadActions and TAM7AddNewAssetMode. Tests should cover these points. With an Offline truck load type, Load and Transfer skip the network check. Any other type returns networkStatusProvider.IsOnline. Add behaves the same way for WithoutLookup versus the other modes.